The mapping attribute has accumulated many overlapping kinds for properties that are not plain stored columns: Column with an Sql expression, ReadOnly, Query, None, Unmapped, Undefined and DtoProperty. They all mean one of two things: the value is computed by SQL on read, or the mapper should leave the property alone. Which one applies is hard to tell from the name, and some of the names are misleading. Every entity, including the public disclosure entity, should use one consistent pair of intents, so readers and the generic handler agree on what each property does.

In the public disclosure entity, ActiveDossier_Title, IsPersonalDataDisclosure, NumberOfDocumentsIncluded and NumberOfDossiers are marked Field.Column even though each carries an Sql subquery. No table column backs any of them; the values are looked up or counted when the row is read. Calling them Column suggests they are stored fields and could be written back, which is probably not intended. The four list properties Dossiers, Documents, Requisitions and Endorsements are Field.Unmapped, and the summary comment already says the caller fills them and the generic handler neither reads nor writes them.

Across the other entities the same two ideas appear under different names. Query, ReadOnly and None all mark SQL-computed values. Undefined, Unmapped and DtoProperty all mark properties the mapper should skip. I want to reduce these to Field.Derived for "computed by the given Sql, read only" and Field.Ignored for "not part of mapping at all". I could instead keep Column and rely on the Sql argument to signal that a value is computed. That keeps the ambiguity in place, so I prefer the explicit intent. In this file the change is purely a relabelling of attributes. The Sql text and the property signatures stay as they are.

Some attributes elsewhere still carry IgnoreForUpdate = true alongside Derived. I am keeping that flag where it already appears rather than dropping it, even if Derived should probably imply it. The handler that interprets the Field enum needs checking and updating so that Derived properties are selected through their Sql and left out of inserts and updates, and Ignored properties are left out of both reads and writes. Any other switch on the old values, and any other entities using them, need the same treatment. Once the old values are gone, the compiler should catch anything I miss.

Tests should show three things for the public disclosure entity. A read fills NumberOfDossiers and NumberOfDocumentsIncluded from their subqueries, with only items flagged IsIncluded = 1 counted. A save never tries to write those derived properties. The four list properties stay untouched by the handler in both directions, so whatever the caller puts in them is neither overwritten nor persisted. A null ActiveDossier_Title when there is no matching EsdhDossierBase row is worth covering too.